The core map type, its entry type, its validator and the matching valid-type tag are being renamed across the library from the Galvatec names to Hsb names. The Dxx plane-profile formatter still builds, reads and passes maps under the old names, and it still derives from the old general Dxx map formatter. So it no longer lines up with the renamed map model or with the other formatters. The plane-profile formatter should work entirely in the Hsb-named types, so that the Dxx engine can build it and PlaneProfile objects keep round-tripping through Dxx files as before.

Today DxxPlaneProfileTypeFormatter derives from DxxGalvatecMapTypeFormatter and also keeps a second instance of that formatter in a private property. It fetches that instance from FormatterFactory using ValidTypes.GalvatecMap. It uses that instance to write the nested map it builds from a PlaneProfile. On output, EntryOut does three things. It guards a missing profile and a missing frame. It creates a map keyed "PLANEPROFILE", falling back to the caller's key when that key is non-empty and not already PLANEPROFILE. It then adds a "RING[]" child map holding one "RING" map per ring. On input, the nested builder's ConvertFromDxaList walks map.GetEntries on "RING[]" and skips, without complaint, any entry that is not a map.

The need is plain. The general Dxx map formatter is becoming DxxHsbMapTypeFormatter, with a Stack<HsbMap> call stack and AddObjectFromMap(HsbMap, HsbMap, string) as its virtual hook. The Dxx engine's constructors take an HsbMap. It fills MapTypeFormatters from HsbMapEntryValidator.GetValidTypes, and key comparison goes through HsbMapEntry.AreKeysEqual. The JSON helpers are moving over the same way, including the ValidTypes.HsbMap tag. If this file stays on the old names, the base class, the override signature and the factory lookup all stop matching. I can't keep a shim of aliases here, because the override must match the base method's parameter types exactly.

So I am doing a straight type rename, not a behaviour change. The base class, the helper property's type and name, the constructor parameter, and the factory call using ValidTypes.HsbMap all move to the new names. So do the private EntryOut return type, the Get and GetEntries type arguments, the "as" cast on ring entries, the AddObjectFromMap override, and both ConvertFromDxaList overloads. I am also updating the XML comments and the region name so they don't mention the old type. I'm leaving the local variable galvatecMap as it is. It is only a local name, and renaming it adds noise without changing anything. The string keys "PLANEPROFILE", "RING[]" and "RING" stay as they are, so files on disk keep the same layout. The comment noting that one record layout serves both directions still holds.

One detail still needs a look. The factory call ends in an "as" cast. If the factory's Dxx branch for ValidTypes.HsbMap doesn't return a DxxHsbMapTypeFormatter, the helper property is silently null. Writing would then fail with a null reference inside the public EntryOut rather than at construction. The factory's mapping needs to be renamed in step with the new type, and I should confirm that.

Other places need to change with this one. FormatterFactory and the ValidTypes enum have to expose the new names, and so does the map class with its Get<T>, Add and GetEntries<T>. Any other Dxx formatter that derives from the general map formatter or overrides AddObjectFromMap must change too, or the build breaks. I'd also search for reflection or string references to the old type names, since the compiler won't catch those.

For tests, a round trip is what matters. First, write a PlaneProfile that has an outer ring and an opening through the Dxx engine into a string builder. Then read it back and check that the ring count, the opening flags, the polyline vertices and the key match. A second case should use a caller key other than PLANEPROFILE and check that it survives the trip. It's worth asserting that the constructor leaves DxxHsbMapTypeFormatter non-null, which pins the factory mapping. Finally, I'd compare the written output against a stored fixture produced before the rename, to confirm that the file format itself hasn't moved.